The vacation business object (VacacionBO) does not build against the shared attribute and screen-helper types. Its using directives treat DatabaseTableATR and PantalladeBusqueda as namespaces, and its DatabaseMethod attributes tag operations with an enum-style TipoOperacionLogica that the shared definitions do not seem to provide. The class should build and should tag its select, navigation, insert, update, delete and next-number methods the same way the other Nomina business objects are being aligned. That way the data layer reads consistent operation kinds across every table object.

Right now the file opens with plain using directives for DatabaseTableATR and PantalladeBusqueda. From how the sibling business objects are being brought in line, these look like types rather than namespaces: DatabaseTableATR sits under Drarara.Base.DefinicionBO and PantalladeBusqueda under Drarara.Nomina.BusinessObject. A plain using cannot import a type, so nothing it should bring in (DatabaseMethod, DatabaseColumn, ColumnDomain, the operation constants) resolves through it. The DatabaseMethod attributes then cast members of TipoOperacionLogica to int (Seleccionar, ObtenerTabla, Insertar, Actualizar, Eliminar, ObtenerDatoPrincipal). I can't find that enum among the shared definitions, and every other file in this group uses a different invented name for the same idea (TipoOperacion.SeleccionarPorPK, Crud.FormatoTabla, DatabaseMethodTipo.Seleccionar). That inconsistency is the real problem. Each object guessed its own vocabulary, and none of them match what the attribute actually expects.

The fix I want is to import those types statically and use the operation constants they expose directly: Buscar for fetching by primary key, Navegar for the four pObtenerTablaInt navigation methods (ArmarPrimero, ArmarUltimo, ArmarSiguiente, ArmarAnterior), Crear for insert, Eliminar for delete, and Actualizar and ProximoCodigo for update and the next-consecutive lookup. This matches the names the sibling objects (RequisicionPersonalBO, the transfer-to-admin object, the beneficio social generator) are switching to. It also drops the int casts, since these constants are probably already the right type for TipoOperacion.

I also need a static import of GeneralBO. The navigation overrides take a bare ContextoMenu, and RequisicionPersonalBO writes GeneralBO.ContextoMenu, so ContextoMenu is probably nested there. Importing GeneralBO statically lets the existing signatures stay unqualified instead of touching every override.

One subtlety is name clashes. With three static imports in scope (DatabaseTableATR, GeneralBO, PantalladeBusqueda), Actualizar and ProximoCodigo probably exist on more than one of them, or clash with a member name in the class hierarchy. So I'll qualify those two as DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo and leave Buscar, Navegar, Crear and Eliminar bare. If the compiler flags any other ambiguity I'll qualify it the same way rather than drop an import. Before settling this I should check which of those types actually declare each name.

The behaviour of ArmarActualizar itself should not move. The doc comment describing the order (result copied back, key written to Pk_Co_vacaci, then the old-object snapshot reset) stays as it is. Only the attribute tags change, and the stored procedure names pSeleccionarVacacion, pObtenerTablaInt, pInsertarVacacion, pActualizarVacacion, pEliminarVacacion and pObtenerProximoConsecutivo are kept. Any DatabaseColumn attributes further down this file that use the old CRUD vocabulary still need a look. The sibling files move to the CRUD.Insert | CRUD.Select | CRUD.Update form, and this file should follow if it has the same leftovers.

The first check is that the project compiles. Beyond that, a reflection test over VacacionBO's methods is the most useful one. It should read each DatabaseMethod attribute and assert the procedure name and TipoOperacion pairing: pSeleccionarVacacion with Buscar, all four navigation methods with Navegar, and the four attributes on ArmarActualizar mapping to Crear, Actualizar, Eliminar and ProximoCodigo. The same test shape applied to the sibling objects would catch any of them drifting back to a private vocabulary.